The generated resource-service classes in the ElroLia namespace stop compiling or become fragile once anything named `System` is reachable inside the namespace or through an imported namespace. At that point `System.Guid` no longer resolves to the framework type. The files also carry `using` directives for namespaces they never use, and these widen that exposure. Every reference to framework types in these service methods should resolve unambiguously, whatever names other imported namespaces introduce. The public method signatures, including `SaveComputerDevice` and `SaveComputerFamily`, should stay the same for callers.

Today `SaveComputerDevice` and `SaveComputerFamily` return `System.Guid`, and each compares the incoming object's `Id` against `System.Guid.Empty` to decide whether to create the resource on the server first. That reference is written as a relative name. C# looks `System` up from the enclosing `ElroLia` namespace outward and through imported namespaces. If something called `System` is found there, `System.Guid` binds to it or becomes an error. The file also imports `Alvovio.Workflow.Core.Logic`, and nothing here needs it. Imports like that bring in extra names to collide with.

I'll qualify the framework references as `global::System.Guid`. That pins them to the root namespace no matter what `ElroLia` or the imports contain, and it keeps the emitted types identical. I'll also drop the unused `Logic` import. I could rename whatever is clashing, but that would depend on code outside this namespace's control, whereas the alias fix is purely local. I'm leaving the plain `using System...` directives alone, since those are resolved at compilation-unit level and aren't the issue. Unqualified `String` parameters and `Boolean` locals still go through `using System;`, and I'd leave those too unless they fail.

The same treatment is needed in the sibling partial `ResourceService` files. They use `System.Guid`, `System.Guid[]` and `System.String`, and some carry unused FabricService, ActivityService, CacheService and similar imports. A build is the real check here. A test should confirm that saving with an empty `Id` still goes down the create path, and that a non-empty `Id` updates the existing resource and returns the same Guid.